When I open the profile card of someone who is already my friend from chat, it still offers an "AddFriend" button. That invites a pointless request and confuses players. The card should hide the add-friend option for existing friends, and a test should guard this.

The chat user-info test in SocialTests opens ChatUserInfoView for Alice. It checks her name, her "Guild: Dawn" and "Power: 4200" labels, then blocks her through the "Black" button and confirms that uid 10002 lands in ChatModel.inst.blackList. Nothing checks the AddFriend control. The test setup probably already makes Alice a friend, so the view should know her relationship. I still need to check whether the view code sets AddFriend's active state from the friend list, or whether it only needs a test.

The natural place for the check is the existing flow, just after the labels are verified and before the block. Once she is blacklisted, her state changes, and the button's visibility could mean something else. I'll look the control up with TestGame.Find<Transform> under "AddFriend" and assert that activeSelf is false, with a short comment noting she is already a friend. I use activeSelf rather than activeInHierarchy because the question is whether the view itself hid the button, not whether a parent happens to be inactive.